The handler that reacts when the focused report row changes still reads the event's row through `e.Row`. The event args now carry the newly focused row under a different member, so this code no longer matches them. Selecting a row that holds a not-yet-loaded BI object should still start its execution.

Inside the dispatched action, the handler takes the row from the event args and returns if it is null. Otherwise it casts the row to `ReportObject` and checks whether its `Value` is a `VelrinexBIObject`. If that object's `Loaded` is false, it calls `Execute()` and keeps the result in `waitfor`. Other controls are moving to a reshaped grid and data API, for example `e.NewRow` and `e.FromRow` replacing `e.Row` and `e.SourceRow`. That means `e.Row` probably no longer exists on these event args. The fix is a plain rename to `e.NewRow` in all three places.

I keep the logic as it is. The null return only ends the dispatched action, so `waitfor` stays -1 when there is no new row. A test should select a row holding an unloaded BI object and check that `Execute` runs. A second test should move focus to no row and check that `waitfor` stays -1. I still need to check the rest of the file for other uses of the old member.